The disk-space monitor's contract, IAvailableDiskSpaceMonitor, is declared inside the same file as its event-args types and implementation. Consumers such as the app updating scope only need the contract. It should live on its own so they can depend on it without being tied to the implementation file.

Today this file declares IAvailableDiskSpaceMonitor as an IDisposable with four members: CurrentAvailableDiskSpaceLevel, the DiskSpaceLevelChanged event, GetLevelAfterAdditionalUsage and GetHostDiskSpaceDetails. It is declared right above DiskSpaceLevelChangedEventArgs. Callers such as AndroidAppUpdatingScope.Factory take it as a constructor dependency through a using of Google.Hpe.Service.SystemSettings. So I take the declaration out of here and declare it elsewhere. I keep the namespace and every member signature the same, so those using directives, DI registrations and test mocks keep resolving without edits.

The catch is that the interface refers to DiskSpaceLevelChangedEventArgs, AvailableDiskSpaceLevel and HostDiskSpaceDetails. Wherever the contract ends up, those types must be reachable from it. If it lands in a different project, I need to check whether they have to move too, or whether a reference is enough. The event-args class stays in this file for now. The real check is that the solution still builds, and that resolving the monitor through the container and mocking it in existing tests behave as before.